The generated drop script for a stored procedure breaks when the procedure name has spaces, a closing bracket, a quote or non-ASCII characters. The rerun guard and the drop statement should work for any procedure name, so that the script runs without editing.

Right now the guard formats this.Name raw into two places. One is object_id('{0}'), a non-Unicode literal, so a name with an apostrophe ends the string early and non-ASCII characters can be lost. The other is drop procedure {0}, where the name is not delimited, so a space or a reserved word breaks the statement. I'll build one bracketed identifier first. I double any "]", treat a null Name as empty, and use the result in the drop statement. For the object_id argument I double the apostrophes in that same bracketed text and make the literal N'...', so the lookup and the drop refer to the same object.

This brackets the whole Name as one part. A schema-qualified name like "dbo.proc" would then become a single identifier, so I need to check how Name is filled. A test should cover a name that contains "]", an apostrophe and a space, and check the exact script text for both statements.